The item-handling methods in ItemManager use generic local names, such as `num` for a loop index, `flag` for a "was this item already in the bag" marker, and `array` for lists of item IDs. `num` is especially confusing because the items themselves have a `.num` count field, so `itemsDataList[num].num` reads badly. I'd like these locals renamed to say what they hold, and one throwaway temporary folded away, so the bag and random-item code is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Today both overloads of `GetItemNumInBag` walk `Database.Instance().itemsDataList` with a while loop whose counter is called `num`. They return `itemsDataList[num].num` on the first match and 0 if nothing matches. The item's count field is also called `num`, so the index and the count share a name. That is the main readability problem I want to fix. `AddItemToBag` and its counted overload keep a bool called `flag` that records whether an existing entry was bumped. The random item getters (`GetNormalItem`, `GetFoodItem`, `GetBluePrintItem`, `GetFossilItem`) and the three cat-type lookups (`GetItemInfoFromCatType`, `GetFossilNumFromCatType`, `GetFossilRedeemNumFromCatType`) each build a local `string[] array` of item IDs and index into it.

My plan is purely local renames. The loop counter in `GetItemNumInBag` becomes `i`, which matches the for loops further down the class. `flag` becomes `found`, which says what it records. The ID arrays become `itemIDs` in the normal, food and blueprint getters. They become `fossilIDs` wherever the list is the ITEM_300 range. In `GetFossilNumFromCatType` the temporary `string text` is used once and then passed to `GetItemNumInBag`, so I'll pass `data.item.itemID` directly.

The code invites a bigger refactor. The fossil ID list appears four times, and the same four-field match on type, catType, foodType and shipID appears in `GetItemNumInBag` and both add methods. Pulling those into a shared static array and a matching helper would be nicer. But it changes the structure of several methods, and these methods are `virtual`, so subclasses may override some and not others. I'd rather keep this step a zero-risk rename and leave deduplication for a separate, reviewed change. For the same reason I'm not converting the while loops to for or foreach, and I'm not touching the odd `string[] x = null;` then reassign pattern beyond renaming.

I need to check that no rename collides with or shadows another name. `i` isn't otherwise declared in the `GetItemNumInBag` bodies. `found` is new in both add methods. `itemIDs` and `fossilIDs` are each method-scoped. In the add methods the code that runs when nothing matched still relies on `index` equalling `Count` after the loop, so the new item lands at `index`. I'm leaving `index` untouched so that logic is unchanged. The `Random.Range` bounds (4, 3, 6, and `fossilIDs.Length` for fossils) also stay exactly as they are. Only the array name in the Length expression changes.

Because every renamed identifier is a local, callers and overriders are unaffected. Nothing outside these methods refers to them, and no signatures or public members change. So I don't need to change anything elsewhere in the project.

Existing behaviour is what a test should pin. `GetItemNumInBag` should return the stored count for a matching item and 0 for a missing one, for both the Item and string overloads. `AddItemToBag` should increment an existing entry, or append a new item with its count incremented and `isNew` set, for both the single and counted variants. `GetFossilNumFromCatType` should return the bag count for the matching fossil's itemID. Running these before and after the rename should give identical results.